The ManageCardPage test setup sometimes lets a test start before the page has fully finished loading. Its data can load twice, and the setup may move on after the first load. Setup should wait until loading is truly complete so the tests stop being flaky.

Right now the setup renders ManageCardPage and then waits up to ten seconds for the ".loading-page" element to disappear. That check passes too early. GetData runs twice: once from LoadingPage and again after the first render. The loading indicator can vanish after the first pass while the second is still running, so a test may act on markup that is about to change. The second pass ends with an activateScrollNav JS call, and that call renders nothing, so no change in markup can tell me when it has happened.

Because the call only shows up in bUnit's JSInterop.Invocations, I'll SpinWait.SpinUntil on an invocation with the identifier "activateScrollNav", with the ten-second limit. After that I'll keep the loading-page assertion, which now uses the default timeout. I'll add a comment explaining the double GetData, since the wait looks odd without it. The other thing to check is that activateScrollNav really only follows the second GetData. If it also ran after the first, the wait would still finish too early.